A project remark that spans two lines does not survive a save and reopen. The line break inside the remark breaks up the saved file's row structure. After reloading, the remark and possibly other project data come back wrong or shifted. A multi-line remark should come back exactly as typed, and every other input and result should be unchanged. Loading should not raise any dialogs.

DB_Load splits the file into lines and then splits each line on the separator into sDB_Field. The save side joins each row's fields with the separator and writes them with WriteAllLines. A field holding vbNewLine therefore turns one row into two physical lines. On load that shifts every later row and cuts the remark short. I don't want to quote fields or add an escape character, because that would need a real parser in place of the simple Split. Instead I encode CR and LF as their visible control-picture characters, U+240D and U+240A, when a row is joined, and decode them right after each line is read, before splitting. That keeps one row per line, and the file is written as UTF-8 without a BOM, which holds these characters. The cost is that a remark containing those symbols on purpose would come back as real line breaks. That seems acceptable.

The round-trip test should set a remark such as sPDescr(5) to two lines joined by vbNewLine. It then saves through ms_SaveFile and reloads with PKC_Load wrapped in WithDialogs, so that any error dialog is caught. It should assert that the shown inputs and results match and that both sPDescr(0) and sPDescr(5) come back exactly.